Inside the App.Shapes.Rendering namespace, the references to Styles.StyleRule in the style-rule table no longer resolve to the intended top-level Styles type. Probably a nearby name called Styles now captures the lookup, so the build fails or binds to the wrong type. The style-rule array and its three entries should refer unambiguously to the root Styles.StyleRule, so the rendering setup compiles and behaves as before.

The code builds a three-element styleRules array, typed Styles.StyleRule[], and fills it with three new Styles.StyleRule(...) calls. Each call takes a bool and eight longs, several of them long.MaxValue. C# looks up a partially qualified name like Styles starting in the enclosing namespaces, App.Shapes.Rendering, then App.Shapes, then App. So a Styles namespace or type added in one of them, probably in another file that changes too, would shadow the global Styles. Adding a using alias would also be fragile. Renaming the conflicting symbol is out of my scope. The narrowest fix is to qualify with global::. That pins the root namespace no matter what gets declared inside App later.

Only the type references change. The constructor arguments, the array size 3, and the comment tying it to the initializer count all stay the same. Other unqualified references nearby, such as Links3, PathSegments and PathPoints, could hit the same shadowing. I should check them, but I'll leave them alone unless the compiler complains. The real test is that the project compiles. A test that builds the style rules and checks their fields would confirm StyleRule still binds to the root type.